Switching between colour categories that only allow fixed-width fonts keeps stacking the monospaced filter on the shared font list, so it runs more than once per font. Across window instances the filter may also fail to come off, leaving the list filtered for non-fixed categories. The font list should be filtered at most once.

When `SelectedCategory.UsesOnlyFixedFonts` is true, the setter subscribes `FilterMonospacedFonts` to `s_Fonts.Filter` with a plain `+=`. Nothing stops a second subscription when the user moves from one fixed-font category to another, so the handler piles up. The else branch probably detaches it, but a single `-=` removes only one copy. There is a second problem: `s_Fonts` looks static, yet `FilterMonospacedFonts` is an instance method. Each delegate captures `this`, so the shared view holds on to the instance that subscribed. A removal from a different instance will not match that delegate.

I will remove the handler right before adding it. That keeps the subscription idempotent without a separate tracking flag. I will also make the handler static, so delegates from any instance compare equal and none of them captures the window. First I need to confirm the method body reads only the `FontInfo` item and touches no instance state. A test should select several fixed-font categories in a row, then a normal one, and expect the full font list. It should do the same across two instances.